Under Mono, once the song editor, the album editor or the picture chooser is closed with Update, Ok or Cancel, the main window (or the editor that opened the chooser) stays disabled and no longer responds. Each of these dialogs must end so that its owner is usable again. Update must still count as accepted and every other way out as a cancel, and the edited track or album must still be readable afterwards. The edit tests should also leave the shared test library as they found it, because the songs they add currently show up in other tests.

Today the editors end themselves with this.Hide(). FrmEditSong's cancel handler sets TheTrack.mbid to null and hides, and its Update handler saves the database, sets okPressed and hides. FrmEditAlbum does the same with TheAlbum, CleanTempoFolder and Application.DoEvents. The picture chooser hides once it has built PathImage. Hiding was chosen so the form is not disposed and the caller can still read TheTrack or TheAlbum. Under Mono, though, hiding a form shown modally does not re-enable its owner, so the main window stays disabled.

The okPressed flag exists because, under Mono, Hide raises FormClosing as if the user had closed the window. FormClosing therefore cannot use the close reason to tell Update from the title-bar close button, and the flag records which one happened. If I end the dialogs by setting DialogResult instead, the modal loop ends the normal way and the owner is enabled again. A modal dialog ended this way is not disposed, so TheTrack and TheAlbum can still be read afterwards. Calling Close would also end the loop, but DialogResult states the outcome directly. It also makes okPressed redundant: FormClosing can test DialogResult != DialogResult.OK and treat everything else as a cancel. So I drop the flag in both editors and rewrite the comments to explain why Hide is avoided.

Cancel sets DialogResult.Cancel after clearing mbid, so FormClosing clears it again. That does no harm. In the album editor the cancel path also runs CleanTempoFolder twice. That already happened under Mono when Hide raised FormClosing, and the method is probably safe to repeat, but it deserves a look. Update sets OK only at the very end, after Sauve_DB_Music, so an exception thrown earlier leaves the dialog open rather than half-accepted. In the picture chooser I set DialogResult.OK only in the branch with a selection. Its caller still tells a cancel apart by the empty PathImage, so that contract does not change. I should still check how the caller uses the dialog's return value.

The existing test that opens the editor through editToolStripMenuItem_Click with a timer already asserts the dialog was shown once. It should also assert that frm.Enabled is true afterwards. That is exactly what breaks under Mono, so this assertion is what pins the fix down.

The edit tests also call Bibliotheque.AddSong directly and never remove what they add. Other tests that share the library then see these artists and albums. I want a small helper that adds the song and records its file path, looked up with BaseDeDonnees.FindFile on "Num_Track = " plus the track number. The tag-dialog test writes its own mp3 into Bibliotheque.Dossier, so it records that path as well. The test class becomes IDisposable, so xUnit runs Dispose after each test.

Dispose removes each recorded entry with BaseDeDonnees.DeleteFile, deletes the file from disk and saves the database once with Sauve_DB_Music. Songs without a file are not shown, so removing both the entry and the file returns the library to how the other tests expect it. The renames in the edit tests change artist and album names in the database, but the file paths I record are taken before any edit. I should confirm that DeleteFile still finds each entry by that path after a rename. If it does not, the cleanup quietly leaves entries behind.